Files saved as UTF-8 without a BOM are taken for GB2312 and converted a second time, which garbles their Chinese text. Such files should be left alone. Also, when no files are converted, the tool should report failure, not "转换成功".

The file is opened with a StreamReader on Encoding.Default. CurrentEncoding only changes from that default when a BOM is found, so a BOM-less UTF-8 file comes back as gb2312. It then goes into the transferred branch and gets re-encoded into mojibake. I add a second look at the raw bytes from File.ReadAllBytes, decoded with a strict UTF8Encoding (no BOM, throwOnInvalidBytes true). If decoding succeeds and yields fewer characters than bytes, the file holds valid multibyte UTF-8, so I set fileEncoding to utf8. If it throws DecoderFallbackException, the file stays gb2312. Pure ASCII gives equal counts and still counts as gb2312, which should be harmless. A short GB2312 text that happens to be valid UTF-8 would be misread, but that should be rare.

The else branch of the summary message also claims success with a count of 0. I change it to say "转换失败" and show nConverted. Tests should check three cases: a BOM-less UTF-8 Chinese file stays byte-identical, a GB2312 file is converted, and an ASCII file is not corrupted.